The disk AI's spin counter often never registers a finished rotation. The check looks for the heading in a window too narrow for its step size, so `rotateTurn` stays put and "Rotation complete" never logs. Each full turn should be counted exactly once, whatever the starting angle.

Each frame the AI turns the disk by -2 degrees around the up axis. It counts a turn when `transform.eulerAngles.y` is at least 90 and no more than 90.9. That window is under one step wide. A heading that moves in 2-degree jumps only hits it if the start angle happens to line up. Floating-point drift in the Euler read-back can also push it off. So depending on the start angle, `rotateTurn` may never increase, and whatever depends on that count stalls. The existing comment even admits the hit happens "at most once", which is the weakness.

I'm making the window match the step: from 90 inclusive up to 92 exclusive. With a half-open interval as wide as the step, exactly one sample per turn falls inside, never zero and never two. The same check appears in a second branch, so I'm changing both. I expect that branch rotates by the same -2 step, but I still need to confirm it. If its step differs, the window must follow the step. A test should spin the disk from several start angles, including ones just above and just below 90 and 92. It should assert that `rotateTurn` goes up by exactly one per 360 degrees.